The custom state serializer and the code around it use opaque type and helper names for the base context, the field transform passed to PutField, and the type-code lookup in PutPrimitive. That makes the serialization path very hard to read or review. I want descriptive names throughout, with no change in behaviour or in the bytes written.

Right now Ee2020_6e3db, the custom state serializer, derives from EH2020_6e3db. PutField takes an Eg2020_6e3db that may be null; a null value leaves the field bytes as written. PutPrimitive(Object, Type) switches on Ez2020_6e3db.reh(type) to choose a Writer.Write overload. The typed-value writer passes that same reh result to PutPrimitive first, so a reader can pick the type, and then writes the value. None of these names tells me what the type is for. I plan to rename the base to SerializationContext, the transform to ITransformer and the lookup to ReadHelpers.GetTypeCodeValue. I prefer a real rename over adding using aliases, because aliases would leave the unclear names in the declarations and in every other file that refers to them.

This is only a rename, so every reference has to move at the same time. That includes the classes that implement the transform, the readers and writers in the licence state classes, and any helpers that call reh or the array readers. Some of those files refer to writer and reader types by names I still need to check against this class. The important case is the type-code value. GetTypeCodeValue must return exactly what reh returned, or the cases keyed on TypeCode in PutPrimitive and the stored type prefix will no longer agree with existing data. A test should serialize a sample object and compare the bytes with output produced before the rename. It should also round-trip a value of each primitive type, to confirm the lookup behaves exactly as before.